When the PIN request dialog is dismissed in any way other than clicking Yes, such as closing the window, ShowPinRequest still returns whatever was typed. The caller then treats an abandoned entry as a real PIN. Only an explicit Yes should return the typed text. Every other outcome should return an empty string.

Right now, after the message box closes in PIN mode, the code clears helper.Pin only when messageBox.Result equals MessageBoxResult.No. The comment says the PIN dialog is always shown with Yes and No only, but a window can still be dismissed without either button. That probably gives a result like None or Cancel, and in that case the typed PIN survives and gets returned. The assumption that Yes and No are the only outcomes is the cause.

I'll flip the test to clear the PIN whenever the result is not Yes. Adding Cancel and None to the list would keep depending on knowing every possible result, so the whitelist is the sturdier choice. The inline comment and the summary on ShowPinRequest need updating to match. A test should check three cases: Yes returns the typed text, No returns empty, and a close with no button returns empty even when text was entered.